The GIS gateway tests cover loading a single exchange through the main form, but nothing checks the batch import, which runs every exchange marked for batch exchange in one go after a confirmation prompt. The project these tests build has an exchange table without the fields a real, upgraded project has, so a batch-marked exchange cannot even be described in it. We want a test that sets up a survey exchange marked for batch import, triggers the batch import from the gateway's main form, confirms the prompt, and sees the junction elevations brought in from the survey data.

Today the project-building helper in these gateway tests writes the exchange record (table 32) straight through Host.Table with the base fields: ID, description, sequence, database, dataset, category, data type, the update and relate settings, the ID field NODEID, and the new-ID and geometry flags. The field mapping (table 33) ties JUNCTION->ELEVATION to ELEV. That is enough for a single load through cmdLoad and the exchange dialog. Batch import, though, picks exchanges by fields such as BATCHEX and TYPE, which the project upgrade adds to the gateway table. The table the tests create has no such fields, so no exchange can be marked for batch.

I'll give the helper an optional batch flag and leave the existing tests on the old path. When it is set, the helper calls the test host's GisGateTable, which creates GISGATE.DBF with the upgrade's extra fields: RELATEID, BATCHEX, DOMAIN, TYPE, ACTIVE and FMTGUID. It then appends the same exchange record through AddRecord on the opened table 32, with TYPE 1 (an update) and BATCHEX true. I reuse the base record array and add only those two pairs, so the two paths can't drift apart. GisGateTable keeps the table info at its own 15 fields, so the rest of the engine still sees the table it expects. The host's MakeTables probably now calls it too, so every project gets the upgraded table, and the feature classes gain SELCODE, DSPCODE, UDFTYPE and LDMTYPE as integers. That is why a module test now expects LDMTYPE as the integer 45 rather than the string "45".

The new test builds the batch project, creates frmGISGatewayMain, checks that Init succeeds with the map's renderer, and shows the form. Clicking cmdBatchImport has to bring up exactly one prompt, and its text must contain "OK to proceed?". The import may finish after the click returns, so I wait with Host.Until until the elevations read (10.5, 20.0, 30.0) rather than asserting right away.

That pins the behaviour that matters. The confirmation prompt appears once. A batch-marked update exchange is picked up, and survey values land in junction ELEVATION, matched by NODEID. The existing single-load test still gives (30.0, 20.0, 10.5) on the non-batch path.